The semimonthly date-range code in the reports UI is hard to read because its two key locals have meaningless names: the salary setting looked up for the employee is called `sseeal`, and the month computed from the period key is called `ppp`. The explaining comment even has to say "month ppp". Anyone checking the A/B half date logic has to decode these names first. I want the names to say what the values are, with the comments reading naturally to match, and with no change at all to how the date ranges are worked out.

Right now the block takes the employee's `SalarySetting` from `dicSalarySetting` and stores it in `sseeal`. It returns early unless `isSemimonthly` is set or when `period > 24`, then sets `ppp = (period + 1) / 2`. Odd periods become the A half. It runs from `s_StartFrom_First` to one second before `s_StartFrom_Second`, or to one second before the last day begins when the second start day is past the month's end. Even periods become the B half. It runs from `s_StartFrom_Second`, clamped to the last day, up to one second before `s_StartFrom_First` of the next month.

The logic is not the problem. The names are. `ppp` is a month number, and the comment above it already says so ("Maps the semimonthly key to its month"). Yet every `DateTime` constructor and `DaysInMonth` call reads `ppp`. `sseeal` hides that it is the semimonthly salary setting. So I'll rename `ppp` to `month` and `sseeal` to `semiSal`. `month` fits cleanly with `year` in calls like `new DateTime(year, month, ...)`.

I considered going further, such as pulling the A and B branches into a helper or reworking the clamping, since the code repeats `DateTime.DaysInMonth(year, month)` and the `(short)` cast. That would mix a behaviour-risky refactor into a pure rename. I'll keep this change mechanical. Every comparison, cast and `AddSeconds(-1)`/`AddMonths(1)` stays exactly as it is.

The B-half comment also needs editing. Once the variable is gone, "the last day of month ppp" and "must exist in month ppp" would refer to nothing. I'll reword them to "the last day of the month" and "must exist in that month". The caveat they state stays: `s_StartFrom_First` is used unclamped. Both variables are locals in this block, so nothing outside it should need to change. A quick search for other `sseeal`/`ppp` uses in the method is still worth doing before I finish.

Tests should pin behaviour so the rename is provably neutral. Period 1 and period 2 should both map to month 1, and 23 and 24 to month 12. The A half should end one second before the second start day. When `s_StartFrom_Second` exceeds the month's length, for example February, the A half should end one second before the last day begins and the B half should start on that last day. The B half should end at 23:59:59 on the month's last day when `s_StartFrom_First` is 1. Periods above 24, and non-semimonthly settings, should return without touching the filter.